Opening a saved measurement file does not show the recorded data in the graph. The file loads, but the rows are read into nothing, and the graph window keeps its live-measurement state. A run that is saved and then reopened should come back as the same points: same count, same values and units per channel (including a PC700-family meter's sub value), and times that continue past midnight. The graph should start at the first point, use the read-mode background, and show the file name in its title, so that saved runs can be reviewed like live ones.

Right now the graph's `loadFileData(string line)` has an empty body apart from a placeholder comment, and `drawReadGraph()` only calls `redraw()`. So when MainForm opens a file and feeds rows in, no point is added, `pointTotalNum` stays where it was, and the drawing keeps whatever title, follow mode and first visible point it had before. The footer of the file has already filled `ReadMeasData` by the time rows arrive, so everything I need to interpret a row is available there.

The row layout is whatever `getDataOnInterval` wrote. It starts with an optional number, then an optional date and a time, and then, for each entry of `ChList`, an optional channel label, an optional memo, the value and its unit. A PC7x0 model adds a sub value and a sub unit after that. I'll walk one index `k` through the comma-split fields and use the flags `IsAddInfDataNum`, `IsAddInfDate`, `IsAddInfChNum`, `MemoValids[p]` and `ModelList[p]` to skip or take fields. Every field has to be consumed in order, even for a channel I later ignore, or the columns after it shift. A small helper that returns an empty string past the end keeps short or truncated rows from throwing.

For time, I join the date and time fields when the date is present and parse with the invariant culture. I try formats with and without milliseconds, with and without the `yyyy/MM/dd` prefix. If parsing fails, I reuse the previous point's time, or today's date for the first row, rather than dropping the row, because the point count should match the file. Without a date column a file can cross midnight, so while a time comes out earlier than the last point I add a day. Otherwise the time axis would run backwards.

Values are stored in base units elsewhere in this class, and there is already a `toBaseValue(text, exponent)` that turns non-numeric text such as OL into NaN. The unit text in the file combines function and prefix, so I add an overload that picks the longest `FUNC.ArrayWithPrefix` entry the unit ends with. The longest match matters so that a prefixed unit isn't mistaken for its shorter base. It takes the exponent from `FUNC.exponents` and records `FUNC.Array[FUNC.indexForCommonFunc[found]]` as the channel's unit. If nothing matches, the text is probably a scaling unit, so I keep it as is with exponent 0. The unit is only updated when the value is a number, so an OL row can't wipe a good unit. The point array starts as NaN across `CH_NUM + 1` slots. I skip channels out of range and channels already filled. The sub value goes into `SUB_CH` only for the channel equal to `SettingData.Instance.SubSelectCh`. Then `addPoint` and `pointTotalNum++`.

`drawReadGraph` should present the file. It sets `fileName` from the path's file name and turns off follow mode. It sets `firstPoint` to 0 so the view starts at the beginning, and calls `setTitle()` before `redraw()`. I'm assuming the read background is picked from the measure state during drawing, but that still needs a look.

A test should measure a few points, end, and record cursor readings from the info grid. Then it saves through the file dialog, reopens the same file, and checks three things: the state is FILE_LOAD, `PointTotalNum` is unchanged, and the cursor readings are identical, which covers values, units and times together. Last, the title contains the file name, channel 1 is drawn, and the read background colour fills the plot.